After the single-OK notice in KAL370, the form is meant to close only when ASK reports "-1" and stay open otherwise. Today that decision reads the wrong result, so the close can misfire or never happen. The form's behaviour should follow what ASK actually reports.

Right now the routine puts together an ASK notice with only B0 = "OK" and BI = "!". It resets DollarStatus to &H0, calls ASK, and then closes the form if ASKRetAusgang equals "-1". It exits the sub either way. Elsewhere, KAL374K notes that the status handed to ASK before a notice is set by ASK itself to the pressed button's number. So the outcome probably comes back in DollarStatus, not in ASKRetAusgang. I still need to check whether ASKRetAusgang is ever filled on this path, but testing it looks like reading a value ASK does not write here.

The smallest fix is to test DollarStatus = -1 right after the ASK call. The reset to &H0 just before the call already keeps a stale -1 from an earlier notice from closing the form. The other option is to make ASK also fill ASKRetAusgang. That would touch shared code for one caller, so I'd rather use the status that is already prepared for this. The Exit Sub and the existing comment stay as they are.

A test should check two things. When ASK leaves DollarStatus at -1, the form closes. When the user presses OK and the status is not -1, the form stays open. In both cases the routine returns.